The client forms still reference the old RaldaVia control types, such as the link box used for the "Медикамент" column in the consumables grid. The component library is now published as VCLib, so these references no longer line up with the library the application builds against. The consumables form needs to use the VCLib link box everywhere, and medicament selection and filtering must keep working as they do now.

In this form the consumables grid declares its "Медикамент" column (sipBillOfGoods, width 300) with typeof(RaldaViaLinkBox) as the editing control. ElementsDataGrid_EditingControlShowing checks whether the editing control is a RaldaViaLinkBox. If it is, it unsubscribes and then resubscribes BillOfGoodsRaldaViaLinkBox_OnSelecting, which casts the sender back to RaldaViaLinkBox and builds a Criteria when LocalConfiguration.Storage is set. Other forms are moving from the RaldaVia namespaces and types to VCLib equivalents such as VCLibLinkBox and VCLibListView. This form has to follow, or the column type, the type check and the cast will no longer match the control the grid actually creates.

The fix is a straight type rename in four places: the column's editor type, the is-check, and both casts. These must change together. If the column creates a VCLibLinkBox but the check still tests for the old type, the handler is never attached and selection filtering is silently lost, with no exception. I keep the handler name BillOfGoodsRaldaViaLinkBox_OnSelecting so the designer wiring stays intact, and I leave the unsubscribe-before-subscribe pattern as it is. A test should open the medicament cell editor and confirm that the selection filter applies when Storage is configured.